Several interactions on tree nodes fail or misbehave. Opening a node's expander crashes when the client supplies no custom expander items, or has no provider for them. Clicking the menu button builds a context menu but nothing opens. After a node's template is re-applied, its configuration, properties, edit, menu and delete buttons run their actions more than once per click. Clearing the suppressed-count field throws an exception. Typing in a long, truncated name does not reliably enter edit mode. "Save as new document" can crash. Each of these should simply work, without exceptions or repeated actions.

The expander routine calls `this.ClientInterface.GetCustomExpanderItemsForNode(this.Node)` without checking anything, then loops with `foreach` over `eConfig?.Items`. The null-conditional there does not help: if `eConfig` or its `Items` is null, `foreach` dereferences null and throws. Clients that have no custom items, or never set the delegate, crash here. I will return early when the client interface or the delegate is missing, and again when the configuration or its `Items` is null. The loop can then use `eConfig.Items` directly. The counter that stops at the fourth item stays unchanged.

The menu button handler creates a `ContextMenu`, assigns it to `button.ContextMenu` and fills it with `LoadMenu`. WPF opens a context menu assigned this way only on a right-click, so a left-click on the menu button shows nothing. I will set `PlacementTarget` to the button and set `IsOpen` to true right after loading, so the menu opens at the mouse pointer. I am keeping the current approach of building a fresh menu on each click. That keeps the menu contents current, which probably matters because `LoadMenu` may depend on node state.

In the template setup code, each button found with `Template.FindName` gets `b.Click += ...` every time that code runs. If it runs again for the same template, for example on a re-layout or a size change, the handlers pile up and one click fires the action several times. For the delete button that is a real hazard. The simplest idempotent fix is to remove the handler just before adding it. Removing a newly constructed `RoutedEventHandler` works because delegate equality compares the target and the method. I will do this for the configuration, properties, both edit-mode, menu and delete buttons. Wiring the handlers once in `OnApplyTemplate` would be cleaner, but it would mean restructuring code that also sets margins and z-order on each pass.

In the animation method, a `Storyboard sb` is built with the opacity animation. At the end, the expander branch retargets `animation` at the `ShowHideExpander` checkbox and calls `sb.Begin(expander)`. The code in between probably reuses or reassigns `sb` for other elements. I still need to confirm that, and if it does, the expander starts the wrong storyboard. Capturing the original storyboard in a separate local right after it is built, and beginning that one for the expander, makes the intent explicit whether or not `sb` changes.

For the name box, `NameTextChanged` needs to set `IsNameTextBoxInEditMode` when the user is actually typing. A focused sender is a good signal of that, while programmatic changes usually happen without focus. In the truncation path, the loop rewrites `tb.Text` repeatedly, and the handler is probably detached beforehand so the loop does not trigger it. It is never reattached, so a truncated name stops responding to edits. I will reattach it after the final truncated text is set. `saveAsNewDoc_Click` assumes `nameInput` exists, so I will guard the unsubscribe against a null `tb`. The suppressed-count handler reads `e.NewValue.Value`, which throws when the field is cleared. I will return early when there is no value.

Tests should cover several cases. A client with a null delegate, a null configuration, or null `Items` should open the expander without an exception. A left-click on the menu button should produce an open context menu placed at the button. Applying the node's setup twice and then clicking delete should call the handler exactly once. Clearing the suppressed-count control should leave no exception and no change. Typing into a focused truncated name box should set edit mode, and programmatic text changes should not.